Two problems in the database helper class. First, when the grid table is refreshed, the "uppdate" flag is not cleared on every question that was written. The flagged questions that stay flagged are probably handled again on the next refresh, and other questions' grid rows can be disturbed. Second, IsMyMondai and IsMyPrint throw an exception when the ID has no row. Asking about an unknown question or print should simply answer false.

In the grid-table refresh, the statement "UPDATE questions SET uppdate = Null WHERE id = @ID" runs once per processed question inside the transaction. But @ID is bound to strQuestionID, the method's argument, and not to strid, which is probably the id of the row being handled in that iteration. Only one question gets cleared. Any other flagged question keeps its flag, so the next refresh probably processes it again. I bind @ID to strid. I drop the null-coalescing because the loop value should always be set, though that is worth a quick look. A test saves two flagged questions (1700001, 1700002) and refreshes. It then re-saves only 1700001 and refreshes again. GridTbl should end up with exactly the titles t_002 and t_003, and 1700001's uppdate should be null.

In IsMyMondai, and the same way in IsMyPrint, ExecuteScalar returns null when no row matches, not DBNull. The current check compares only against DBNull.Value. The null then reaches ToString and throws a NullReferenceException, and the SqlCeException handler does not catch it. I treat null the same as DBNull, setting strFlg to "", so a missing row yields false. A failed query still leaves the "10001" default. The comment about the NullReferenceException no longer applies, so I shorten it. The test asserts that IsMyMondai("Math","1799999") and IsMyPrint("Math","199999") both return false.